In a multiplayer challenge attack match, the current round's challenge shows in the ordinary net challenge piece, the same way it does in other multiplayer modes. The challenge-attack screen piece never appears, so players can't see how much of the round is left. When a round ends, nothing tells them how many points they earned in it. Challenge attack games should show each round's challenge in the challenge-attack piece with a timer counting down the round. When the round ends, the piece should show the local player's points for that round.

Today the challenge update in NetManager looks up the blackboard's ChallengeName among the mission's Challenge children. If one is found it calls challengePiece.ShowChallenge and handles pausing. If not, it hides challengePiece when it is showing. That path is the same whatever mission type is running, so a Mission_MultiplayerChallengeAttack gets the generic net challenge piece. The challenge-attack piece, GUIPiece_GameChallengeAttack, is never driven from here. That is the whole gap: the data exists on the blackboard (ChallengeName, ChallengeEndTime, GetCurrentGameTime, the local player's challengePoints), but nobody routes it to the right piece.

I'll branch on whether Mission.Instance is a Mission_MultiplayerChallengeAttack and hand that case to a separate method, keeping the existing branch untouched for other modes. The attack piece should react to round changes, not be re-set every frame. So I'll remember the last challenge in m_attackChallenge and act only when it differs. When a new challenge appears, I show the piece, set the challenge, and capture the round's full length as ChallengeEndTime minus the current game time into m_attackChallengeDuration. When the challenge goes to null, the round is over, so I call ShowChallengePoints with GetLocalPlayer().challengePoints and then HideChallenge. A round that follows directly on another also counts as a change, because the references differ.

Each frame, while a challenge is active, I call UpdateTimer with the remaining fraction: time left divided by the captured duration. I only do this when the duration is above zero, so a round that is already at or past its end when first seen can't divide by zero or give a negative result. One risk: if the client first sees a round partway through, after reconnecting for example, the captured duration is shorter than the real round and the timer starts full. That is acceptable but worth noting. The fraction can also go slightly negative near the end. Whether UpdateTimer clamps that still needs a look. The pause handling in the old branch isn't reproduced for challenge attack, and that probably also deserves checking.

Tests should pin down three things. First, a challenge attack mission never shows challengePiece. Second, a new round shows the attack piece once and the timer goes from 1 toward 0. Third, a round ending shows the local player's challengePoints exactly once before the challenge is hidden.